Retweeting with a quote sends the wrong text when the tweet has an ampersand: "bread & butter" goes out as "bread && butter". The same happens when copying a tweet's text. The quoted text and the copied text should match what the author actually wrote.

The status text the timeline keeps in `Text`, and in `title` for the other status type, has every '&' doubled so that the row draws it literally. `SetRT` passes that text straight into `string.Format(Conf.RTFormat, …)`, so `txSend` gets the doubled form and sends it. The clipboard copy of the body row uses `Item.Text` unchanged, so it has the same fault. I undo the doubling where the text leaves the drawing path, with `Replace("&&", "&")` in both `SetRT` overloads and in the copy handler. Changing how the text is stored would be a wider change, because the drawing depends on the doubled form. Since every '&' is doubled, an original "&&" is stored as "&&&&" and still comes back correctly.

The test posts "bread & butter", builds the RT from the timeline, and clicks `mnSend` through `Ui`. It then reads the newest post back. Reading back doubles each '&' again, so a correct single '&' shows up as "bread && butter". I use EndsWith because `RTFormat` may add text before the quote.